The Vector33 math helpers still carry opaque names such as aszb. That makes call sites like the mirror correction in MirrorTool hard to read and review. The helpers should have descriptive names, so it is clear that a point is being transformed by a matrix, and nothing should behave differently.

In MirrorTool, the mirror matrix comes from Matrix42.CreateScale, using the scale factors and the centre of the primary bounds. The base point (0, 0, min z of the secondary bounds) is then pushed through that matrix with Vector33.aszb. The new z of that point drives the zCorrection applied when scaleZ is negative. The name aszb says nothing about whether this is a position transform, with translation, or a direction transform. That matters here: the mirror pivots around the bounds centre, so the translation part must be applied. I rename the helper to TransformPosition, which states that intent. The same helper is used in TriangleFactory's rotation loop.

This is a pure rename. I keep the call's arguments and its order (point, then matrix) exactly as they are, so the mirrored base and the z correction stay numerically unchanged. Every caller of the old name across the project needs updating. The sibling helpers get renamed in the same pass, including Length, LengthSquared, CrossOf and Xy. A build is the main check. A test that mirrors a raised part along Z and compares its resulting min z with the current output would pin down the behaviour.